The weekly challenge button view model subscribes to the weekly challenge manager's property changes and never unsubscribes. When the button is destroyed, the manager keeps the view model alive and keeps calling into it. Destroyed buttons should stop reacting to manager updates. Separately, when the challenge score updates, the button's "completed" state is not refreshed in that branch, so the UI can show a stale completion status. It should update along with the score progress.

Today InitWCManagerPropertyChangedHandler attaches an anonymous delegate to _weeklyChallengeManager.OnPropertyChanged. That delegate handles "WeeklyChallengeUpdate" and "WeeklyChallengeScoreUpdate" by calling SetChallengeScore, and handles "WeeklyChallengeTimeLeftUpdate" by raising WeeklyChallengeTimeLeft and calling UpdateWarningDate. I can't detach an anonymous lambda, so the manager holds a reference to every view model ever created. After a button goes away, the manager still calls into it, which leaks memory and can raise property changes on a dead view model.

The fix is to move the lambda body into a named instance method, OnWCManagerPropertyChanged, with the same branches. I subscribe with that method group and unsubscribe in an override of OnDestroy before calling base.OnDestroy. I could instead store the lambda in a field and remove it later, but a named method is clearer and does the same job. I guard the unsubscribe with a null check on _weeklyChallengeManager, since OnDestroy could run on an instance where the manager was never set. I should probably confirm that OnDestroy is the virtual lifecycle hook on ViewModel, that it gets called reliably, and that the handler isn't subscribed twice anywhere.

In SetChallengeScore's else branch, only WeeklyScoreProgressFormatted and WeeklyScoreProgress are raised. WeeklyChallengeCompleted can change when the score changes, so I raise it there as well. A test should cover two things. After destroy, firing a manager update should not reach the view model. A score update that crosses the completion threshold should fire a WeeklyChallengeCompleted change notification.